Shared game assets and screen settings are being moved from the old BathSaltZombies class to the BTZ class, so code that still refers to BathSaltZombies will no longer build. CanLight's texture and light-map drawing need to follow the move and keep looking the same.

CanLight sets its default texture to BathSaltZombies.skullLight in its constructor. DrawToLightMap scales its draw by BathSaltZombies._SCALE. Both are static members that now sit on BTZ. The menu light setup, the fire projectile code and the ScreenPosition getter are being repointed to the BTZ members in the same pass. I am only changing the class qualifier; I'm not adding a per-class alias or a forwarding shim on an old class, because that would keep two names for one set of statics. The values themselves, skullLight and _SCALE, should be the same objects under the new owner, so the draw output should not change.

CanLight lives in namespace BTZ. If a BTZ type exists alongside that namespace, a bare BTZ reference could be ambiguous, and I still need to confirm it resolves to the class. Any other remaining BathSaltZombies references also need a search. A test should check that a new CanLight gets the skull light texture and is drawn at Scale times the global scale.